In the spools (tramos) screen, opened from an isometric, choosing a spool's connection union does not save correctly. The record it writes is not tied to the spool's general characteristics record, so the connection union cannot be read back for that spool, and the schematic and ordering steps that follow lack it. No test covers the J74 flow from start to finish. The whole workflow should work and stay covered: create a spool, assign unions, set the prefabrication stage date, mark the connection union, and change the spool order.

When a user picks connection unions, the routine loops over `bt_selecciones` and builds an insert `Hashtable` for each one. That table holds `id_union_conexion`, `id_tramo` and the creator (`e_crear`). It does not hold `id_datos_caracteristicas_tramo`. The spool's general characteristics live in `gstpr_wm_datos_caracteristicas_tramo_generales`, keyed by that id. Without the id, the inserted row is probably either rejected or left unlinked. Either way, the connection union cannot be found through the spool's characteristics. That matches the symptom: the selection seems to go through, but nothing usable is stored.

The simplest fix is to look up the spool's `id_datos_caracteristicas_tramo` in that table, filtered by `f_eliminar IS NULL` and the current `id_tramo`, and add it to the same hashtable. It uses the existing `fx.Consulta_string` helper and follows the surrounding code's style. I also considered changing the table's schema or building the key later. Both would reach beyond this one screen, while the lookup keeps the fix local. One edge case still needs a look: a spool with no live characteristics row. There the lookup probably returns nothing, and I should check what the insert does with that. In the normal flow the row should already exist by this point.

The J74 flow has no regression test, so I want one that drives the real `Gestion_Tramos` form the way a user would. It opens the form for a new job with two unions and calls `crear_tlp_formulario` as Intro would. It creates "SP01" through the search box and the "MAS" panel button, then reads the new `id_tramo` from `gstpr_wm_tramos`. Next it selects the spool and the unions, presses `bt_asignar`, and checks that each union's `id_tramo` is set. It sets `dtp_fecha` in `gb_estados` to 6 May 2024, presses the stage button with accessible name "15", and checks `f_etapa` in `DodoM_tramos_fechas_datos`.

For the connection step, the test toggles off every union except the first and presses `Button1`. It then asserts that `id_union_conexion` for the spool in `gstpr_wm_datos_caracteristicas_tramo_generales` is the first union. I am inferring that the toggles leave only the first union selected, so that assertion is the one to watch if it fails. After `bt_cambiar_orden`, the `gb_esquema_tramo` group should contain a button named after the tramo id.

Beyond the database checks, the test records dialog texts. "El proceso ha concluido correctamente." must appear at least twice, and no text may start with "Error" or "Excepcion". That catches failures the form reports only through message boxes. The form is closed in a `Finally` block so one failure does not leak into the other tests.